The remove-mode enumeration used when detaching scene nodes has been reduced to a smaller set of modes, and the cannon-ball and wheel-scene cleanup in this game component still passes a mode name that no longer exists, so the project no longer builds. The cleanup should use the current disposing removal mode, so nodes are still detached and released after their animations finish.

When a cannon-ball animation ends, two of its callbacks check whether cannonBall has a Parent. If it does, they call RemoveChild with ComponentRemoveMode.DISPOSE_AFTER_REMOVE, then call cannonBall.Dispose() regardless. The wheel-scene teardown does the same with wheelScene. That enum member is gone. Other game components are being moved off their own variants, such as DISPOSE, ClearAndDispose, DestroyRemove and ComponentWithSceneScriptDispose, onto either Dispose or Remove. So this file is just one more caller to migrate, not a local design question.

The old name says the node is disposed after it is removed, so Dispose is the matching choice here, not Remove. I keep the Parent null check and the explicit Dispose() call as they are, so behaviour when the node is already detached does not change. One point I still need to check: disposing removal followed by an explicit Dispose() means Dispose probably runs twice on the same node. That should be harmless, but I want to confirm it in the engine. Every other use of the removed names across the project also has to move to the new enum. A test should check that after each animation the cannon ball and wheel scene are gone from their parent and that teardown raises nothing.